The quiz loader spells out the task keys "core1", "core2", "delay" and "gain" in two places: once where a saved quiz is applied and once where the current settings are written back out. If one copy is edited and the other is not, saved quizzes stop loading correctly. The save code also runs two separate loops over the same ten indices for songs and bands. I want one shared list of task keys and simpler save code, with the same XML as before.

At present, the method that applies a loaded quiz and the method that builds a quiz element each declare their own local array of the four task names. They index it alongside G.tasks[i], calling Apply in one place and Add in the other. The names are the contract between reading and writing the XML, so keeping two copies invites drift. I'll hoist them into a single private static readonly array, taskKeys, on the Loader class, with a short doc comment saying these are the element names for G.tasks[0..3]. Both loops then iterate over taskKeys.Length. I'm keeping a plain array and not a dictionary or enum, because the mapping is purely positional against G.tasks, and an ordered array states that most directly. A static field is enough here; nothing about these keys depends on instance state.

On the save side, the songs and bands loops both run i from 0 to 9. I'll fold the band Add into the song loop. This changes the order of children in the element: song and band entries will now interleave (song1, band1, song2, …) instead of all songs followed by all bands. That only matters if whatever reads the file relies on child order. The Apply calls look names up individually, so it probably does not, but the reader still needs a look. A test should save a quiz and reload it, then check that tasks, songs and bands round-trip unchanged.